When I mark a whole block of standards in one go, say B1:H2 holding Std1 … Std7 with two replicates each, and fill the standard values as a serial dilution from 1000, every well gets the same value. The dialog should give Std1 the highest value and each next level that value divided once more by the dilution factor, while the replicates of a level share it. As it is, a curve marked in one selection has to be redone level by level to get correct concentrations.

OrderByGroup builds the fill order for the dilution. Today it reads the group id of each well from child 89 of component 27 and puts all wells with the same non-negative id into one list. Each list is one step of the dilution. Wells with group id -1 each get a list of their own. Marking a block in one selection probably gives all its wells one group id, even though they carry different names (Std1, Std2 …). So the whole block becomes a single list and gets the top value. The group id alone cannot tell the levels apart. The well's name, child 20 of component 27, can.

I will key the dictionary by a string made of the group id and the name, such as group + "/" + name. I am not keying by name alone, because Std1 of one group would then merge with Std1 of another curve. I am also not changing how marking assigns group ids, because linking unknowns to a curve relies on that id. A well with group -1 still always starts a new list and never goes into the dictionary. A new list is added to order the first time its key turns up, so the levels keep the order of the wells as they come in. That means B1/B2 comes before C1/C2. The class and method summaries should say "level" rather than "group".

A test should open a plate with seven named levels, such as qt_curve.csv with B1:H2. It should mark them all as standards in one selection and fill from 1000. Then it should check that each row holds 1000 / 2^level in both replicates, within a small tolerance. The existing checks on the marked types, linking, unmarking and "Add to curve - Std1" should move to wells that are free on that plate.